Callers of this window's methods have to spell out arguments that almost always take the same value. Today a fade to fully opaque with no callback still needs both values passed. The same goes for the select count. The fix should let callers leave those trailing arguments out while keeping existing calls working, and it should match the optional-argument style being brought in across the other panels.

Right now WinAnim(float _toAlpha, Action _event) requires both arguments. The file's own code calls WinAnim(1f, null) in the ordinary case. The three-argument WinAnim(_toAlpha, _time, _event) also forces a callback, and SetSelectNum(int _max) forces a count. I want defaults that give the common call: _toAlpha = 1f and _event = null on the two-argument overload, _event = null on the timed one, and _max = 0 on SetSelectNum. Overloads would add surface. Optional parameters keep each signature single.

Overload resolution is the edge case to watch. A call with just a float, WinAnim(0.5f), matches only the two-argument form, because the timed one still needs _time. Fine. A bare WinAnim() picks the two-argument overload, fading to 1 over colorAnimTime. The other panels that get _event = null on their WinAnim, and elsewhere, should be checked for the same kind of ambiguity. A test should pin that WinAnim() ends at alpha 1 with no callback, and that existing explicit calls behave as before.